The screen's daily price history is wrong for the stocks in the second registry list (strFinanceCode2). Their history is skipped or taken for the wrong codes, so charts for those stocks come up empty or wrong. Every second-list stock should get its own history, stored in the slot that belongs to that stock, so the screen shows the right chart for each one.

In C_ScreenSettingGet, the history loop over strFinanceCode2 reuses lngI, picking up where the earlier loop left it: For lngI = lngI + 1 To strFinanceCode2.Count - 1. That one counter then does two jobs that don't agree. It reads strFinanceCode2(lngI), but lngI already points past the first list, so it picks the wrong codes or none. The upper bound is the second list's own Count - 1, so the loop probably runs for only part of the list or never enters. The results go into .arlListDate(lngI) and the arrays next to it.

I'll add a separate counter, lngK, that runs from 0 to Count - 1 and is used to index strFinanceCode2. I'll get the output slot from it as lngI = lngZaiko - Count + lngK. This puts the second-list rows at the end of the arrays, assuming lngZaiko is the total slot count; I still need to confirm how lngZaiko is set. An empty second list gives zero iterations. A failed fetch still leaves that slot's status false. A test should use both lists and check that each code's history lands at its expected index.